In the receiving save path, the value returned by `getLastSeries` through its last out parameter is held in a variable named `sysdoc`, then passed to `insertDetail`. The name hides its role, which is the quantity operator for detail posting. Rename it so readers understand the flow. Behaviour must not change.

Right now the receiving save calls `reference.getLastSeries` for the "Purchasing(RV)" series. Besides the reference it fills `transCode`, `refNumber` and a string out parameter that lands in a local called `sysdoc`. That string is used only once more, as the last argument to `insertDetail(trans, dbconfig.conn, receiving, sysdoc)`. Judging by how it feeds the detail insert, the value appears to be the operator that decides how received quantities are applied. `sysdoc` reads like a document number, which misleads anyone tracing why detail quantities move one way or the other.

I'll rename the local to `quantityOperator` at the declaration, the out argument and the `insertDetail` call. It's a purely local rename. The parameter names inside `getLastSeries` and `insertDetail` are still worth a look for the same confusion, but I'll leave them for now so this stays a one-file change. Nothing else reads the variable, so no other code changes and existing receiving tests should pass unchanged. Any check only needs to confirm the same value still reaches `insertDetail`.